When an RDP entry is built from an asset, the "!NwLvlAuth" value goes only into NwLvlAuth. EnableNetworkLevelAuthentication keeps its default, and that is the property ToAsset writes back. So the network-level-authentication setting can change on a load/save round trip. Loading and saving should keep the setting as stored.

Right now the constructor's switch over asset properties handles "!NwLvlAuth" by setting only NwLvlAuth from the first boolean value. The old comment says this on purpose, even though two properties carry the same attribute key. ToAsset, however, writes that key from EnableNetworkLevelAuthentication. A loaded entry therefore serializes whatever default EnableNetworkLevelAuthentication holds, not the stored value. The fix is to assign both properties from the same value when the key is read. That way the one that gets written back and the other one stay in agreement.

I considered making ToAsset write from NwLvlAuth instead. I'm rejecting it because it only moves the mismatch to the other property, and code that reads EnableNetworkLevelAuthentication would still see a default. The comment needs rewording so it states which property ToAsset uses. A round-trip test should cover RDPEntry: build it from an asset, then check that the ToAsset output serializes identically to the input. The test should use a filled entry so that a non-default boolean is exercised.